The statistics reset time written to STATISTICS_TIME_DATE uses a 12-hour clock with no AM/PM marker. A reset at 01:00 and one at 13:00 produce the same text, so anyone reading the statistics cannot tell when the reset really happened. The stored time should be unambiguous and use a 24-hour clock. This page should also build against the renamed DTM500 library namespace and its stream-count constants, so it stays in step with the rest of the project.

The reset handler takes timeofReset, formats it with "MM-dd-yyyy hh:mm:ss" and writes it into the STATISTICS_TIME_DATE item. It does this only when Register returns non-null, and then unregisters the item. The comment next to that call already says the problem: "hh" is the 12-hour hour with no AM/PM marker. Afternoon and morning resets therefore give the same string. I will switch to "HH", which keeps the same field layout and length and removes the ambiguity. Adding "tt" instead would also work, but it depends on the culture and makes the string longer than whatever reads the item probably expects. Once the format is fixed, the warning comment no longer applies and goes.

The rest of the work is keeping this page consistent with the library namespace change. The using directive and the fully qualified DataState in IResource.UpdateParameterDataState move from ABB.DTM500.Library to DRAVEVIO.DTM500.Library. The stream-visibility switch compares Nostreams with EnumStreams.One/Two/Three today. It should use Constants.STREAMVALUES.STREAM1/2/3 instead, because the new Operate pages are built against that Constants class. I still need to check that the STREAMVALUES values equal 1, 2 and 3, as the old enum's probably did. If they don't, the group boxes would show for the wrong stream counts.

A test should reset statistics at an afternoon time, such as 13:05:07, and check that the item receives "…13:05:07". A morning reset should still keep its leading zero, for example "01:…".